The random delay before a fish starts moving uses the squid's fish-type identifier as its upper bound. Timing should not depend on how fish types are numbered. Renumbering or reusing fish IDs must not silently change how long fish wait before appearing.

Both coroutines that place a fish use the same logic. One places it at the start of a path from pathListReserve and the other from pathList. Each picks `_delayTime = Random.Range(1, WUZHEI)` and then yields WaitForSeconds. WUZHEI is the squid's type identifier, and the game script now switches on it as `Fish_Controller.WUZHEI`. Squid was previously `case 10` there, so the value is probably 10. The delay bound only works because those two numbers happen to match. This is the opposite problem to the literals being replaced elsewhere: a name is carrying a meaning it does not have.

I'll give the bound its own value of 10 in both places. That keeps today's behaviour, since the int overload of Random.Range excludes its maximum and delays stay between 1 and 9 seconds. Both coroutines must change together so reserve and normal fish keep the same timing. A check should confirm the delay range stays at 1–9 whole seconds and does not move if fish type values change.